On the sale form, the check against an account kind's limit amount compares the entered amount rather than the entered money. A sale whose money exceeds the kind's limit can pass while a harmless one is rejected. The limit should apply to the money field.

In CheckText for frmSellDef, I look up AK_LimitAmount for the selected cboAccountKind name, falling back to -1 when no kind matches. The value from txtAmount is then compared against that limit, and the Message19 box with the limit appended is shown when it is exceeded. The limit is a money ceiling, so comparing the quantity field is the wrong check. Both fields are text boxes parsed with double.Parse, and the form already has separate precision rules for them, with up to 4 decimals for money and 2 for amount. The fix is to parse txtMoney instead of txtAmount in that comparison, and to fix the summary comment that states the rule.

The -1 fallback still rejects any positive money when the kind is unknown, and that stays as it is. Earlier checks probably already validate txtMoney's format before this point, but I should confirm that parsing cannot throw here. A test should cover three cases for a kind with a known limit. Money above the limit with a small amount must fail. Money at or below the limit with a large amount must pass. Money exactly equal to the limit must pass, because the comparison is strictly greater-than.